The server's list of remote connections is read and modified from several threads at once. These are the receive-error path when a client drops, the accept path when a client authenticates, and the send path that prunes dead sockets and iterates the list. This can throw "collection was modified" errors or corrupt the list under load. All access to that list needs to be serialized so that concurrent connects, disconnects and sends do not interfere with each other.

RemoteConnections is a plain List that three code paths touch with no coordination. The receive handler's catch block looks up the disconnecting client with FirstOrDefault, raises OnClientDisconnected and calls RemoveAll. The accept handler calls Add once ao.Authenticated is greater than zero. The send routine calls RemoveAll for sockets whose Connected is false and then runs a foreach over a Where query to call BeginSend. These run on async callback threads, so an Add or RemoveAll can land in the middle of the send loop's enumeration and throw, or two writers can race. The simplest fix is to lock on the list itself around each of these three sites. I prefer that over a concurrent collection because the code leans on RemoveAll and LINQ queries over a List.

In the send path the lock covers both the pruning and the whole loop, including BeginSend. BeginSend is asynchronous, so holding the lock there costs little. On disconnect I raise OnClientDisconnected inside the lock so the lookup and removal stay atomic. The catch is that a handler which tries to send back on that thread re-enters the same lock. Monitor allows that, but a handler that waits on another thread needing the lock would deadlock. client.Disconnect and client.Close stay outside the lock. On connect only the Add goes under the lock, and OnClientConnected is raised afterwards. Any other access to RemoteConnections elsewhere still needs checking. A useful test would run many concurrent connects and disconnects while broadcasting, and confirm that no InvalidOperationException occurs and that the final count is correct.